Two problems affect the print layout. When photos are laid out in a grid, each cell's position is based on the size of the previously fitted photo instead of the grid cell. Cells therefore drift and overlap whenever photos have different aspect ratios. Separately, the options that rotate portrait photos to landscape, or landscape to portrait, also mirror the photo, so text and faces come out reversed. Cells should sit on a regular grid, and rotated photos should only be turned, not mirrored.

In the grid loop, the source rectangle for each cell is computed as `col * lw, row * lh`, and the placed image rectangle is offset the same way. But `lw` and `lh` are overwritten inside the loop with the width and height of the image just fitted. So every following cell's origin is multiplied by the last photo's fitted size rather than the cell size `w` and `h`. That is why the layout shifts with each image's aspect. I'll base both the cell rectangle and the image offset on `col * w` and `row * h`. I'll keep the assignments to `lw` and `lh`, because `img.Tag` is still built from them as "width x height". Another part of the code reads that Tag back as a cell size, so its meaning should stay the size of the last fitted image. I'll rewrite the comment accordingly. The loop also reloads `imagesPath[0]` each time, which looks odd, but it is outside this fix.

The rotation branches both call `RotateFlip(RotateFlipType.Rotate270FlipX)`. The FlipX part is the mirror. Switching to `Rotate270FlipNone` keeps the sideways turn and drops the mirroring. I'm keeping the same 270 direction for both flags rather than picking a different angle per flag, since the need is only about mirroring. The conditions, strictly taller-than-wide and strictly wider-than-tall, stay as they are, so square images are never turned.

For tests, I want a grid of mixed-aspect images to land each fitted image inside cell (col·w, row·h) and not overlap the others. For rotation, a portrait image with an asymmetric marker should come out landscape with the marker un-mirrored.